In the time-series database dialog, pressing Aceptar can end with the caller seeing Cancel instead of OK, because the closing logic treats it as a user cancel. The caller must get exactly the result of the button pressed, as in the other dialogs.

Today the button handler casts the sender and picks the result by its index: 1 gives OK, any other index gives Cancel. Only after assigning DialogResult does it set bCerrarForm and then call Hide. Assigning DialogResult on a shown dialog can start the close. So the FormClosing handler can probably run while bCerrarForm is still False. It then treats the close as an unhandled one and sends it through the Cancel path, which can overwrite an OK with Cancel. I still need to check exactly what the handler does on that path.

The fix is ordering. I raise the flag before DialogResult is touched. This handler has no validation step or early exit, so I can set it once, right before the Select Case, for both results, and leave the rest alone. Hide stays, probably so the caller can still read the instance. The same reordering is needed in the sibling dialogs that share the pattern. Where those have validation, the flag must stay False on failure so the dialog remains open. A test should check that Aceptar makes ShowDialog return OK, another button returns Cancel, and closing with the window's close box still goes through the cancel handling.